The protocol packet doc comments cite section numbers of an SRD document, such as "SRD §13.2", "SRD §11.6" and "§4.4a". Readers can't use these references. They also rot as the spec changes. The comments should describe each packet on its own terms, with no section pointers.

In this file, the summaries on WatchEffectsIntentPacket, TargetEffectsPacket and EffectDamagePacket append SRD section numbers (§13.2, §11.6) to otherwise self-contained descriptions. These citations add nothing a reader of the code can follow. Other packet files in Melbedor.Shared.Protocol carry the same pattern, including attack, chat, daily gift, item detail, character stats and class advance. Those need the same cleanup so no stray references remain. That covers inline field comments like the "§4.4a" on item-link fields and "§8.2/§11.7" on ComboIndex.

I strip only the citation and keep the rest of each sentence, including the cref/c-tag opcode references. Where a citation sat between a parenthesis and a line break, I rejoin the wording so the sentence still reads cleanly, for example "(ServerOpcode.EffectDamage), with the target's HP afterwards." This touches comments only. No code, wire format or sizes change, so there is nothing to test beyond the build compiling. A project-wide search for "SRD" and "§" should confirm none remain.